The declarations for the template builder of the `__ResDicΞ27_StyΞ0_Set_ValΞ0_ConTem` control template are hard to read. The builder class, its back-reference to the template, its cached apply-handler fields, and the nested state-trigger helper all have short, meaningless names like `qa`, `dph`, `dpo`, `pz`, `doq` and `dpa`. Nobody can tell which field belongs to which visual state, setter or trigger without tracing every use. I want every one of these members to have a name that says what it is for. Behaviour must stay exactly the same, and the other partial half must keep compiling against them.

Today this part of `__ResDicΞ27_StyΞ0_Set_ValΞ0_ConTem` declares a partial class `qa` holding several things:
- `dph`, a reference to the owning template instance.
- `__that`, the templated element.
- Twelve nullable handler fields typed `XamlApplyHandler0`, `XamlApplyHandler7` or `XamlApplyHandler8`.
- A nested class `pz`. It has seven static `XamlApplyHandler33` caches, a static readonly singleton `dom`, and seven instance methods `dpa` through `dpg`. Each method takes a `StateTrigger` and forwards to `__TemplateApply.Named`.

The other half of `qa` already uses readable method names such as `ApplyMainGrid` and `ApplyNotLoadedState`. The fields it relies on are still opaque, though. It calls `dph.__nameScope.RegisterName` and `pz.dom.dpa`, and it fills `dpl`, `dpm` and `dpn` with `??=`. Those calls read as noise.

The fix is a pure rename with no change in behaviour. I use the call sites to work out what each field means:
- The class becomes `ComponentBuilder` and `dph` becomes `template`.
- `dpl`, `dpm` and `dpn` hold the NotLoaded state, the Loaded state and the LoadedStates group, so they become `notLoadedStateHandler`, `loadedStateHandler` and `loadedStatesGroupHandler`.
- The rest follow the same scheme: the Default, Hover, TemplateElement, Preview, Target and SelectionItem state handlers, the AdornmentStates group handler, and the two `XamlApplyHandler0` setter handlers for default and hover.
- `pz` becomes `StateTriggerHandlers` and its singleton becomes `Instance`.
- The trigger caches become `loadedStateTriggerHandler` and so on, with matching `ApplyLoadedStateTrigger`-style methods.

Adding comments next to the short names would be a weaker option. Every use site in the other half would still read as gibberish, and the names are internal, so nothing outside the assembly depends on them.

The risk is in keeping the partial declarations consistent:
- Both halves must use the same class name. The other half declares it `internal sealed partial`, so I rename it there too.
- The singleton's type is written out in full as `__Generic_…__ResDicΞ27_StyΞ0_Set_ValΞ0_ConTem.qa.pz`, so both segments of that path must change, not just the short names.
- Every `??=` site in the other half has to point at the renamed field that matches it. If two states end up sharing one field by mistake, the code still compiles, but the first delegate cached would silently be reused for the other state.
- Field types and declaration order stay as they are, including `dom` sitting between the first and second trigger caches. That keeps the change limited to names.
- Names only need to be unique within their enclosing type. Using `ComponentBuilder` and `template` again under other `__ResDicΞ…` templates is fine.

Beyond this file, the other half of the builder needs every reference updated. The builders for other templates in the same resource dictionary probably carry similar opaque clusters, such as `ur` or `uo`/`un`. Those are worth renaming to the same conventions so the codebase reads consistently, but each one needs its own check of how its fields are used.

For verification, the main test is that the project builds cleanly. Beyond that, a test should confirm that applying this template still registers `PART_MainGrid` and `PART_AdornedElementDescription` in the name scope and assigns them on `__that`. It should also check that the `MainGrid` visual state groups come out unchanged: LoadedStates with NotLoaded and Loaded plus the Loaded state trigger, and AdornmentStates. Finally, it should show that the handler caches are filled on first use and reused after that, so the state triggers keep their separate cached delegates.